Publishing more than once in a session leaks resources. Each time the site CSS or the EPUB file is generated, the previous style maker or EPUB maker object is simply replaced without being cleaned up. Repeated runs should release the old helper's resources before a new one takes its place.

Right now MakeSiteCssFile assigns a fresh StyleMakerAsync to _styleMaker, and MakeEPubFile assigns a fresh EPubFileMakerAsync to _ePubMaker. In both cases the earlier instance is dropped without being disposed. These makers are disposable, so whatever they hold is left for the finalizer, or is never released at all. That happens on every publish after the first, and possibly more often if these methods run several times within one job.

The smallest fix is to dispose the existing field right before reassigning it, using a null-conditional call so the first run, when the field is still null, works as before. I prefer this to disposing at the end of each method because the fields survive the call. Other code probably reads them afterwards, for example to cancel or to report results, which still needs a look. Disposing them early could break that. I should also check that the owner's own Dispose releases the final instances. A test should run each method twice and assert that the first instance has been disposed.